The grouped data set type is still referred to by the unreadable name zXhZ in band classes, charts, cross tables and the data-source interface. That makes the code hard to follow and search. It should carry a descriptive, readable type name everywhere it is used, with behaviour unchanged.

In this band class the dataSource field, getDataSource, and the locals in the group-moving method and X32q are all typed as zXhZ. Nothing about that name tells a reader that it is the grouped data set a band binds to through getGDSIndex and makeCrossRef2. The fix is a pure rename to OZGroupedDataSet. The null checks and the early returns stay as they are. I considered adding a wrapper or alias, but that would leave two names for one type. A full rename keeps a single name across the codebase.

The rename has to reach everything that touches the type. That includes the zgmZ interface's getDataSource, the sibling band class, OZChartComponent with its setUpDataSet, makeChartData and getJScriptDataSource, the cross-table classes' setDataSet and Xf1q, z8hZ, z3mZ, and the subband code. Anything I miss will not compile, so the build itself checks for leftovers. A test only needs to pin down that binding and group navigation behave as before.